The shared helper library this coffer (cash box) form relies on is now published under the name WelmeviaLibrary, with its validation namespace as WelmeviaValidation. The form still refers to the old AmirLibrary and AmirValidation names, so it no longer builds against the current library. The form needs to work with the renamed library and behave exactly as it does now. Text cleanup, the Farsi error messages, the opening-balance checks and loading saved values should all stay the same. The other treasury and sales forms are being moved over at the same time.

Today the coffer form calls several members of the old library by their full names. In Validating_ it uses AmirLibrary.AmirValidation.Validating.GetRemoveExtraBlank and GetFarsi to clean txtRowName and txtRowDesc. It reports every failed check through AmirLibrary.Msg.Err. After an insert, it reads back the new row's id with GetNumericValue over Get_RowID_By_UniqueIdentifier("TR_Coffer", ...), falling back to -1. The load routine fills the controls through GetStringValue, GetBooleanValue and GetNumericValue. Every one of these names refers to a library that now exists only as WelmeviaLibrary, so none of these calls resolves any more.

The cause is only the rename. The member names under Validating are unchanged, and so are Msg.Err and the argument shapes. I therefore want a purely mechanical substitution: AmirLibrary becomes WelmeviaLibrary and AmirValidation becomes WelmeviaValidation. Everything after those prefixes stays as it is.

I could add Imports for the new namespaces and shorten each call, as the sales invoice forms do with Msg.Err and WelmeviaValidation.Validating. I could also add an Imports alias that keeps the old name pointing at the new library, which would leave these lines untouched. I am rejecting the alias because it keeps a dead name alive in the code and confuses later readers. I am not shortening the calls either, because that would turn a rename into a restyle of a file that consistently uses full names. I am keeping the full qualification and only swapping the two prefixes, which also keeps this form's change easy to compare with the bank account form.

Behaviour must not shift, so I want to confirm the rules are carried over untouched:
- A blank name still stops the save.
- A name that fails IsUnique_RowName against RowID_ still stops it.
- A negative ucmRemainedTot is still rejected.
- A positive balance with the type left at Enums.AC_Fix_RemainedType.Zero is still rejected.
- A zero balance still forces the type to Zero.
- The Farsi message texts stay byte-for-byte the same.
- The insert path keeps its local RowID_, which hides the form's field, and still passes -1 when the lookup is not numeric.
- Loading still defaults the remained type to 1 and the other fields to "", False and 0.

Beyond this file, the project reference itself has to point at the renamed assembly. The bank account form and the two sales invoice type forms are moving at the same time, including their Imports lines. I still need to search the solution for any remaining AmirLibrary or AmirValidation text. That includes designer files, config and other modules, because one missed reference would keep the build broken.

For testing, the first requirement is a clean build with no reference to the old names. After that, I want tests on Validating_ covering:
- an empty name,
- a duplicate name,
- a negative balance,
- a positive balance with the type still Zero,
- a zero balance flipping the type to Zero.

Each failing case should show the same error text and move focus to the same control as before. Loading a saved coffer should fill name, description, active flag, balance and remained type just as it did. Inserting a new coffer should still hand the read-back row id to AC_ucAccountTreeForOtherParts1.OtherParts_RowID.